The first-run database test breaks whenever the app seeds or journals anything beyond the two sample categories and the welcome note. It checks every category name and counts every sync journal row. It should check only the seeded items it is about, so unrelated additions to the seed data don't make it fail.

Right now the test reads every CategoryName from Categories ordered by CategoryId and expects exactly "Unfiled", "Business", "Personal". It also counts every row in SyncObjects and expects 3. Both assertions are about the whole table, so any extra seeded category or journalled object breaks them, even though the test only cares about the original three categories and the welcome note. I'll narrow both queries and leave the expected values alone. The category query gets a filter of CategoryId < 3. That only returns all three names if their ids are 0, 1 and 2, probably with Unfiled at 0, so I need to check the seed data. The count gets a filter of Type = 1 with TypeId 1 or 2, meaning the two sample categories, plus Type = 3 with TypeId 1, meaning the welcome note. I'm assuming those type codes, so they need confirming.

I'm filtering rather than raising the expected totals. Raising them would just move the brittleness somewhere else. The test should still fail if one of these specific items stops being seeded or journalled, and still catch duplicate journal rows for them. It no longer notices extra rows, and that's intended.